SelectContact is the only method that touches knownCalls without taking the component's lock, while HandleCallEvent and the others hold it. A contact selection can race with incoming call events, which risks inconsistent call state. Selecting a contact should be serialized with call event handling.

Today HandleCallEvent and the other methods that read or write knownCalls take lockObj through Monitor.Enter and release it in a finally. The comment in HandleCallEvent points out the exception: SelectContact runs without the lock. Its body calls callDataComponent.SelectContact(callId, contact) and then works with the call data. Meanwhile a call event for the same call can arrive on another thread and update knownCalls, so the two can interleave. SelectContact already has a try/finally with an empty finally block, which is the obvious place to put the release.

I take lockObj with Monitor.Enter just before the try and call Monitor.Exit in the existing finally, matching the pattern in HandleCallEvent. I do not introduce a new lock, because both paths must share the same one. The comment in HandleCallEvent no longer needs to mention the exception and becomes a plain statement that every method holds the lock. The lock is held while callDataComponent runs, so I still need to check that nothing in that call path re-enters this component from another thread and waits on lockObj. A test should fire a call event and select a contact at the same time for the same call, and confirm that the stored data is consistent and neither call blocks.